The campaign completion percentage in the menu is wrong for campaigns whose mission count does not divide 100 evenly. For example, a fully finished 30-mission campaign shows 90% instead of 100%. The shown percentages, and the total progress built from them, should reflect the real share of completed missions.

In both places where the menu tallies campaign progress, the code counts missions whose missionState is 1 and then does campaignPercent[i] *= 100 / missionState.Length. The right side is evaluated first and is integer division, so the per-mission step is truncated. With 10 missions the step is 10, which works. With 30 missions it becomes 3, so the maximum is 90. A campaign with more than 100 missions would always read 0. The same skew feeds GameData.gameSave.totalPercent through the weighted sum.

I want to multiply the count by 100 before dividing by Length. That keeps integer arithmetic and the existing text format, and only floors once at the end, so a full campaign gives exactly 100. I'd rather do this than switch to floats, because campaignPercent is probably an int that other code and the saved total rely on. Both copies of the loop need the same fix. A test should check that a completed 30-mission campaign reads 100, that a partial one such as 1 of 30 floors to 3, and that the 10-mission campaign is unchanged.